On the client registration screen, the birth-date calendar does not let users pick dates before 1970, so older clients cannot enter their real birth date. The earliest selectable date should go back far enough for real birth dates, e.g. 1950.

The calendar button's handler builds a DatePickerDialog starting at today and sets DatePicker.MinDate to day.Millisecond. That value is only the millisecond part of today's midnight, which is always 0, not a timestamp. MinDate expects milliseconds since 1 Jan 1970, so the minimum ends up within the first second of the epoch. Every date before 1970 is blocked, which is exactly the range most birth dates need.

I'll set MinDate to 1 Jan 1900 expressed as milliseconds relative to 1970. The simplest way is to subtract the two DateTime values and cast TotalMilliseconds to long, which gives a negative value. I'm using 1900 because the picker's own default lower bound is probably 1900, so this just stops narrowing the range. The test should open the dialog through btnCalendar, take the last dialog shown, and assert that its MinDate is at or below 1 Jan 1950. Then it cancels the dialog and carries on with the existing registration flow.